The test suites still label sections with internal planning terms like "jobs" and issue numbers, and some checks pin incidental details rather than behaviour. The tests should read as plain descriptions of the game, keeping only the assertions that matter.

In the track-building tests, the section header still says "jobs", which means nothing to a reader. I rename it "building", to match the "editing" header in the editing tests. The rail-mesh test adds one segment and runs. It then records the mesh Version and the vertexCount, adds a second segment, and asserts that both grew. That second add only shows that the counters move. It ties the test to how the mesh tracks versions and to a vertex count that happens to rise. The real point of the test is the steel spine hanging spineDrop below the rail plane, and Measure checks that.

So I drop the second AddSegment and its two assertions, and keep the first add and run so Measure still has track to measure. The local `mesh` stays declared. I still need to check that it is used further down; if it is not, it should go too. The test should keep pinning the spine height relative to the rails.